In the buddy-connect minigame, a drawn line can run through the board's first tile (tile 0) when no character sits there. Such a line seems not to be handled right: a valid connection may fail to register in the "connected" counter. Any route through a free tile, including tile 0, should count as a connection. Today only the default seed's pattern is tested.

The test helper `Buddy()` always seeds `Random` with 35. That gives level 1 the first pattern, where Y sits on tile 0. So every existing drag test starts with tile 0 occupied, and no test ever routes a line across it as an empty cell. I suspect the connect logic treats index 0 specially, probably as a "nothing here" sentinel or a default when tracking the last visited tile. That would break a path stepping through tile 0. I still need to look at `BuddyConnect` to confirm where that happens and fix it there.

To test this, I give `Buddy` an optional seed that defaults to 35, so current callers don't change. With seed 14, level 1 gets the second pattern: R on tiles 3 and 5, and tile 0 free. Inside the existing test, after `Host.Reset()`, I rebuild the board with seed 14. Then I drag from 5 through 0, 1 and 2 to 3, and check that `connect_txt` reads "1 / 4". This pins down that a path entering and leaving tile 0 ends in a counted pair, not a dropped line.